The order line detail view model does not expose the unit, component name, maker reference or part name of the underlying order line detail. Screens that bind to these fields cannot show them, and cannot edit them through the wrapper. Users need to see and change these values on order lines. Edits must also mark the record dirty so that saving picks them up.

The view model wraps an OrderLineDetail entity. For each field it already covers, it has a property that reads from Entity, checks the entity for null, compares with Equals, writes back, raises RaisePropertyChanged and calls AddConditionalIsDirty. Unit, ComponentName, MakerReference and PartName exist on the entity but have no wrapper properties. Bindings to them therefore have nothing to resolve on the view model. Binding straight to Entity would skip change notification and dirty tracking, so I follow the same pattern as the existing properties. The view models for the sparepart details and the job map component response are gaining properties in this same form, and the consistency helps.

Edge cases follow from the pattern. When Entity is null, the getter returns null through the null-conditional, and the setter does nothing. Setting an equal value raises no notification and does not mark the record dirty. Whether AddConditionalIsDirty actually flags the record depends on the isStartMarkingDirty state in the base class, and I leave that unchanged. The XAML views that should show these columns still need a look, and probably need bindings added. A test should check three things for each new property: setting a new value updates the entity, raises PropertyChanged with the right name and marks the record dirty; setting the same value does neither; and a null Entity returns null without throwing.